The shared test data-folder helper writes its DICTIO index table with narrower NAME and EXPRESSION columns than the job tests expect. When those tests switch to the shared setup, longer tag names and key expressions would be cut off. The helper's DICTIO layout should fit them.

The helper takes a flat list of tags, read three at a time as table, tag name and key expression. It creates DICTIO under m_strDbf with NAME at 10 characters and EXPRESSION at 100. JobDaten used to build its own DICTIO with NAME at 12 and EXPRESSION at 200. It is now moving onto the shared folder setup and will hand its tags to Dictio, flattened. With the narrower layout, any job test whose tag name is longer than 10 characters or whose expression is longer than 100 would be silently truncated. The index lookups would then probably fail or behave differently.

I could keep a separate DICTIO layout in JobDaten, but that would duplicate the table definition the move is meant to remove. Widening the one shared definition to 12 and 200 costs the other suites nothing, because their shorter values still fit. DATEI, FILTER, UNIQUE and DESCENDING stay as they are. A test should register a tag whose name and expression use the full widths, then check that the index opens and finds records.